The calibration code still reads OD-pair populations through a per-pair `PopulationBy_Mode_Time[mode][time]` table. The OD matrix is now built from raw simulated trips, and that old layout is going away. Both the bounds setup and the edge-flow error in the calibration problem must read the population for a given mode and time period through the OD pair's new accessor. The calibration should keep working and its result should be the same.

Right now this calibration problem reads `odPair.PopulationBy_Mode_Time[modeIndex][timeIndex]` in two places. One is the bounds loop, where the value is read and then ignored, since `LowerLimit` is set to 0. The other is the objective, where each edge's flow count is the sum, over the OD pairs routed across it, of the pair's population plus `OdCalibration.GetCoefficient(...)`. The OD matrix is now a `PrisarixODMatrix` built from raw trips, and other callers are moving to `GetTotalPopulation` and `GetPopulationByOrigin`. So the jagged per-pair table is probably no longer the source of truth, and it may not exist at all.

I'll call `GetTotalPopulation([ModeIndex], [TimeIndex])` with single-element collections. That keeps the per-mode, per-time meaning and matches the sibling calibration file. I won't add a separate scalar overload. Open question: does `GetTotalPopulation` return 0 for a pair with no trips in that slot, where the old indexing would have thrown or read a stored zero? A test should check that, for a fixed matrix and coefficients, the g-function value for an edge equals |target − Σ(population + coefficient)|, with the population taken from the trips.